The motion preset's refresh rates are looked up twice: once when settings are applied and again on every call to Make. Make repeats the name search on each call and can disagree with the rates that set the fastest tick whenever its copy of settings drifts. The rates should be resolved once per settings apply, and Make should reuse that result.

Right now the apply path resolves the preset by calling Array.IndexOf over ["Smooth", "Balanced", "Light"] on next.Motion. It clamps a miss to 0 and indexes Rates into a local. It then uses rates.Inputs, rates.Moving or rates.Boards to pick `fastest`, depending on which widget groups are enabled. Make does the same lookup against settings.Motion on every call. That is wasted work on a hot path. It also means Make's rates come from `settings`, while the tick rate comes from `next`. Those likely match after apply assigns settings, but I'd rather not depend on that ordering.

I'll add a field, `rates`, shaped as a tuple of Inputs, Moving and Boards doubles, next to `settings`. The apply path assigns the field instead of a local, and Make drops its own lookup. Its remaining uses of `rates` then bind to the field, so nothing else in Make needs to change. Caching the index or the Motion string instead would still leave the apply path and Make with separate lookups. The edge case to watch is Make running before the first apply: the field would still be default, with all zeros, so I need to confirm construction applies settings first. A test should show that an unknown Motion value falls back to the first preset. It should also show that changing Motion updates the rates Make uses.